The NFC configuration view model does not follow the team's C# style rules. Several bool fields share one declaration line, and so do several ObservableCollection fields. Many if/else branches are single-line bodies with no braces. This makes the class harder to read and review, and it trips the style checks that the rest of the codebase is held to. The fix is a formatting-only cleanup: one field per declaration, and braces on every if/else body. Behaviour, including how rows are built, saved back and dispatched from the action menu, must stay exactly the same.

Right now the view model declares its nine flags (isWleConfig through isSensorConfig) in a single comma-separated statement. Its nine ObservableCollection<NfcTagUi> backing fields (itemsConfigWirepas through itemsConfigSensor) share another statement that wraps across two lines. In the method that turns a config section into rows, each ConfigParameter is mapped to an NfcTagUi by a chain of one-line if/else branches with no braces. The branches set Text_Value for read-only parameters, Custom_Value for arrays, the picker fields when items exist, Switch_Value for booleans, and Edit_Value otherwise. The reverse method, toSection, uses the same compact style to skip custom and read-only rows and to parse the edited value as long, as double, or keep it as a string. OnAction_Clicked routes menu actions through seven brace-less single-line branches before the brace-wrapped clear branch. The write path also has a one-line null guard before it calls toSection.

None of this is a functional bug. The problem is consistency and readability. Multi-field declarations hide the count of fields and make per-field diffs noisy. Brace-less branches are the usual trap when someone later adds a second statement to a branch. They are also the kind of thing an analyzer rule for mandatory braces flags. So the aim is to bring this class in line with a "one declaration per line, always use braces" convention.

I'll keep the approach purely mechanical. I'll split each field onto its own line, keeping the same names, types, order and private modifier. Then I'll wrap every single-statement if, else if and else body in braces without touching the conditions. I could also restructure OnAction_Clicked into a switch or a dictionary of actions, since the repetition invites it. But lang() returns runtime strings, which can't be case labels. The last branch also combines the action check with an awaited confirmation dialog in the same condition. Reshaping that risks changing evaluation order, and it goes beyond a style pass. The same applies to the type dispatch in toSection: I'll leave the order of checks alone. Picker before switch before numeric parsing matters, because a null Edit_Value means the row is a switch.

I need to be careful about the few places where bracing could change meaning. The early continue in toSection has to stay inside its own block so that later branches still run for other rows. The else chains must keep their exact nesting, so that "integer" is still tested before "number". The string fallback has to stay last. In the clear branch, the short-circuit && that gates the confirmation dialog stays as it is. Only the earlier branches get braces.

Other files are probably being cleaned up in the same pass. For this class, nothing outside it should need edits, because no names, signatures or property bindings change. I should still check that any analyzer or editorconfig settings agree with this brace style, so the build doesn't flip warnings back.

For tests, the useful thing to pin down is that the row mapping round-trips unchanged. A read-only parameter should yield Text_Value and be skipped on save. An array should yield Custom_Value and be skipped. Items should go to the picker, and booleans to the switch. An integer-typed edit should parse to long and a number-typed edit to double, using invariant culture. An untyped parameter whose value is a long or double should still parse by its runtime type. It is also worth checking that each menu action string still reaches the same navigation or write call, including the power-on and power-off arguments of true and false.